The paging helper for query results has no test coverage. Requesting a page beyond the last one should fall back to the first page, and the form parameters should reflect that fallback. The total count and page count must also be right for a partial final page. Any regression here would silently show users the wrong rows.

The test class already covers FormParameterList lookups such as GetValue, ContainsKey and ValueByName. It does not cover PagingResult.SelectPage, which reads PageRowCount and CurrentPage from the list and slices an IQueryable. The behaviour I most want to lock in is the fallback. When CurrentPage points past the data, the result should be the first page, and CurrentPage in the passed list should be rewritten to 1. Callers probably rely on that mutation to render the pager, so the test checks the list object itself and not just the returned rows.

I use 25 rows with 10 per page. That makes page 3 a partial page holding 21 through 25, and page 4 just beyond the end. TotalCount should be 25 in both cases. PageCount should round up to 3 when set directly on a new PagingResult. The new test needs System.Linq for Range and AsQueryable, and the TelreDor.Common namespace where PagingResult probably lives. No production code changes.